In QuestStageSelect, two methods split a '#'-delimited string and store the pieces in a local named `text`. One method splits a friend ID string and the other splits a tapped object's name. The generic name hides what the array holds and makes both methods harder to read. The local names should say what they contain, and behavior must stay exactly the same.

The first method takes `friendID`, splits it on '#', and parses the first element with int.Parse. It uses that value for `TargetFriendId` and, in the QuestResult scene, for `listLTempPrepare[0].FRIEND_ID`. The background-tap handler does the same thing with `obj.name` to set `friendId` and `UserSelectQuestInfo.SelectFriendId`. Both hold the result in a local called `text`. That name suggests a single string, not an array of pieces, so a reader has to look back to see that index 0 is the numeric ID. I'll rename the first to `idParts` and the second to `nameParts`, so each name shows what was split. A shared name would hide that the sources differ.

This is a pure rename, and I'm deliberately leaving the logic alone. `friendID` is still parsed twice instead of being cached. The `null == text` check stays, even though Split probably never returns null. int.Parse still throws on a non-numeric prefix, as the existing comment notes. Changing any of that would alter behavior and belongs in its own change. The locals are method-scoped, so nothing outside these methods needs updating. Any check only needs to confirm that a friend name like "123#abc" still yields friend ID 123 on both paths.